In the UBL 2 components, assigning null to an optional property still marks it as set. In the monetary totals component this covers LineExtensionAmount, TaxExclusiveAmount, TaxInclusiveAmount, AllowanceTotalAmount, ChargeTotalAmount, PrepaidAmount, PayableRoundingAmount and PayableAmount. Code that trusts the set flag can then try to use a null value, and clearing a property is not possible. Assigning null should mean "not present", so the component behaves as though the property was never assigned.

Each property setter in this totals component stores the value and then sets its companion flag, such as _payableAmountSet or _prepaidAmountSet, to true with no check on the value. A caller who assigns null, whether on purpose to clear a field or by passing through an empty optional from elsewhere, ends up with a flag saying the value exists while the backing field is null. A comment in a related component spells out the failure: SetInnerClass and Clone cast and call through the null field. That code probably reads these flags the same way here. The cleanest fix is to tie the flag to the value, setting it to value != null. I prefer this to adding null guards at every consumer, because the flag is meant to answer "is there something here", and guarding each consumer would leave the inconsistent state in place. It also lets a caller unset a property by assigning null. This is the same change going into the line components (invoice, credit note, debit note lines and others), so the semantics stay uniform.

Edge case: a non-null value followed by null must clear the flag, and the field goes back to null. A test should build the totals object, assign and then null several amounts, and check that cloning and serialisation neither throw nor emit those elements. It should also check that non-null amounts still round-trip unchanged.